The price adjustment test checks only half of what saving an adjusted price does. After a user edits a material's price on the quote's price adjustment page and saves, the test confirms that the new price is written back into the quote. It does not check that the quote is recalculated from that price. Each line's material cost and amount should be recomputed, and so should the quote's total. A line whose cost rate is locked should keep that rate while its amount changes. The test should pin all of this down so that a regression in the recalculation cannot pass unnoticed.

Today PriceAdjustmentSavesTheEditedPriceBackIntoTheQuote opens the adjustment page for a fresh quote, edits the copper row in DetailGrid and saves. It then asserts only on the stored prices: 100 and 113 for the material, and 100 in XLXSBJD_TJ. Nothing looks at XLXSBJDMX or at the quote's total afterwards. The recalculation that should follow a save could be missing or wrong and the test would still pass.

NewQuote does not seed enough data for that recalculation to mean anything. Its lines have no price (XLXSBJDMX_CPBJ), no amount (XLXSBJDMX_BJJE) and no cost rate or lock flags. Any recalculated value would therefore be compared against nothing. I want line 1 to start in a consistent state: material cost 11, cost rate 50 locked with XLXSBJDMX_CLCBJCLSDBZ = 'Y', price 22 and amount 2200 for 100 metres. Line 2 stays zeroed and unlocked. XLXSBJDMX_JGFBZ and XLXSBJDMX_BJSDBZ are set explicitly to 'N' so nothing else pins the price. With that baseline, a change to the amount shows that a recalculation actually ran.

The page takes a parameter LJJCLLX, and its name is unclear to me. Setting it to 4 appears to pick the recalculation mode that honours a locked cost rate, which is what line 1 has. I pass it in the URL for this test only rather than altering AdjustUrl, so the other tests keep their current behaviour.

The recalculation probably depends on the module option BJU003, which says whether material lists are per metre. MODULEOPTION is shared across tests, so I insert 'M' under module 100860000 only where no row exists yet. The catch is that if another test has already stored a different value, this insert leaves it alone. That needs a look if results start to depend on test order. To match the option, the line unit changes from 'm' to 'M'. I also move the goods list price to a round 10 excluding tax and 11.3 including it, which keeps the same 13% ratio as the other prices, so any goods-based figure comes out clean. Whether the recalculation reads it at all still needs checking.

The expected numbers come from the cost table. Line 1 uses 0.2 of copper and 0.1 of compound. With copper saved at 100 and compound at 10, the material cost becomes 21 a metre. At the locked 50%, the amount is 21 × 100 / 0.5 = 4200. Line 2 has an unlocked zero rate and XLXSBJDMX_JSYCBZ = 'A', so I expect it to contribute nothing. The quote total XLXSBJD_ZJE should therefore also be 4200. If line 2 does turn out to add to the total, that rule in the recalculation needs looking at rather than the expected figure being changed.

The test should assert that, after saving, line 1's XLXSBJDMX_BJDHQCLCB equals 21, its XLXSBJDMX_BJJE equals 4200, and XLXSBJD_ZJE equals 4200, all to four decimal places like the existing checks. The price assertions stay as they are. The seed data is shared, so the other tests that use NewQuote need to be rerun to make sure the new columns and the changed goods price do not upset their expectations.